The field setters on ComposeVector wrap every value in a redundant explicit cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase before converting it to a native pointer. The cast adds nothing and makes already long lines harder to read and review. The same noise appears on `this` and `value` in sibling classes such as DecomposeVector, IsWithinLayerMask and CheckStaticCSharpEvent. These setters should read plainly and consistently with each other. Behaviour must not change: the same pointer is stored through the GC write barrier, and null still clears the field.

Each setter on ComposeVector works the same way. It gets the instance pointer with Il2CppObjectBaseToPtrNotNull(this). It converts the incoming value with Il2CppObjectBaseToPtr, after an explicit cast of value to the fully qualified Il2CppObjectBase type. It then stores the pointer with il2cpp_gc_wbarrier_set_field, at the offset taken from the field's NativeFieldInfoPtr_* handle. That covers y, z, saveAs and the first setter near the top. The comments already explain that a null value becomes a zero pointer and that the write barrier keeps the native collector informed.

The cast is the only thing I want to touch. The property types are probably wrapper types that derive from Il2CppObjectBase, and if so the compiler performs the same reference upcast implicitly. Writing it out only lengthens the line. A reference upcast keeps the object's identity and keeps null as null, so Il2CppObjectBaseToPtr gets exactly the argument it gets today. The pointer passed to the write barrier does not change, and the null-clears-the-field behaviour described in the comment still holds.

I could put a helper around the whole setter sequence, but that would change the structure of many near-identical members for little gain. The cast-free form already appears elsewhere, so removing only the cast is the smallest consistent step. The same cleanup goes into DecomposeVector's setters and into the `this` casts in IsWithinLayerMask and CheckStaticCSharpEvent<T>. I am leaving the instance-pointer calls, field offsets and barrier calls as they are.

There are two things to check before relying on the implicit conversion. First, each property's type must really inherit from Il2CppObjectBase. If one is an interface, or only has a user-defined conversion, the explicit cast was doing real work, and removing it would either fail to compile or mean something else. Second, I need to confirm that Il2CppObjectBaseToPtr has no other overload that a more specific argument type could now bind to. The explicit cast currently pins the call to the Il2CppObjectBase overload, and without it overload resolution might choose a different one. I still need to look at the helper's declarations to rule this out. In the generic CheckStaticCSharpEvent<T>, `this` is a concrete class deriving from Il2CppSystem.Object, so the implicit conversion there should be straightforward.

The main check is that everything still compiles. A behavioural test should pin down three things on ComposeVector. Assigning a wrapper object to y, z or saveAs and reading it back should give the same native object. Assigning null should leave a zero pointer, so the getter returns null. Assigning to one field should leave the neighbouring fields untouched, which shows the offsets are still applied correctly.